Cancelling a service-reminder contact (OfiCicloVidaContato) that has a linked visit can currently fail halfway. The contact row gets cancelled, then cancelling the visit throws, for example because the request has no company. The client receives an error. The contact is already cancelled, so a retry probably just reports that nothing was cancelled while the visit stays open. A failed cancel should leave the contact as it was, so that retrying works.

Right now CancelarContato calls modulo.CancelarContato(registro) first. Only when that affects at least one row, and registro.Contato.HasValue, does it call modulo.CancelarAtendimento, building the request from Contato, Empresa and Revenda via .Value. If Empresa or Revenda is null, .Value throws InvalidOperationException. The same happens if CancelarAtendimento itself throws. In either case the catch turns it into an error response, but the contact row is already cancelled. Because the two calls are not in one transaction, the retry path breaks: the contact cancel now matches nothing, the no-op message comes back, and the visit is never touched.

I'll move the visit cancel ahead of the contact cancel, still guarded by Contato.HasValue, and leave the row-count check on CancelarContato as it is. A failure while building or running the visit cancel then aborts before any UPDATE on the contact, and a retry runs both steps again. Wrapping both in a transaction would be stronger, but nothing in this action suggests an available transaction scope across the two module calls. Reordering gives the guarantee the client needs.

There is a trade-off. The visit is now cancelled even when the contact cancel later affects no rows. That is probably acceptable, but it is worth a look. The comments need rewriting to match the new order. A test should pass Contato and Revenda without Empresa and assert two things: a 500 ObjectResult comes back, and no UPDATE OFI_CICLO_VIDA_CONTATO statement is issued.